The fingerprint search results grid swaps two columns. The "sent" column shows the result value and the "result" column shows the sent flag. Because of this, users reading a user's punches in a date range are misled about which punches were pushed to the cloud. Each value should appear under its own heading.

The method that fills dataListOfFingerprints reads each row of the SearchEnrollLogs result by position. Column 2 is the user id. Column 3 is the time, parsed with DateTime.Parse under the thread culture and reformatted as yyyy-MM-dd HH:mm:ss. Column 7 is the machine code. Today sentLog comes from column 4 and result from column 5, and both go into the grid in that order. As I read the query's column order, those two are the wrong way round: the sent flag sits at position 5 and the result at position 4. So the grid shows each value under the other's header.

Reordering the grid's columns would also hide the mismatch. I'd rather keep the grid's column order and pass sentLog and result in the same order, just read each from the correct index. The summary comment names the column order too, so it has to change with the code. I should confirm the order against the SearchEnrollLogs query in the local database code. A test should seed a few punches with distinct sent and result values, run a search, and check each grid cell under its own header.